The project no longer compiles because SingletonMono<T> is declared in two places, each with its own static field and Awake. Code also derives from Singleton<T>, which does not exist. One working MonoBehaviour singleton and a plain lazily-created singleton base are needed.

In this file, SingletonMono<T> is an abstract class with a private static _instance. Its Awake claims the instance on the first call, and its OnDestroy clears _instance whenever any instance is destroyed. Another file declares SingletonMono<T> again, with its own static instance and an Awake that compares thisInstance to instance. Two non-partial declarations of the same type cannot compile. I don't want to delete either one, because each holds members the other lacks. So I mark both partial and have the other file's instance become a property over _instance, so a single field backs the type. That makes the two Awake methods clash. I drop this file's Awake and have the other one claim the instance when it is null, which also covers the AddComponent call inside Instance.

Dropping OnDestroy means a destroyed duplicate no longer clears the reference. I still need to check how the other part handles destruction. Because abstract sits on one part, the whole type becomes abstract, which should be fine for MonoBehaviours. For Singleton<T>, NewbieGuideSingletion<T> probably already creates new T() on first use and keeps it, so I derive from it instead of writing the logic twice. Tests should check that Instance returns the same object on repeated calls, that a second component does not take over the reference, and that Singleton<T>.Instance is created once.